The railgun scope effects (the zoom factor, the zoomed eye projection, the moved HUD screen and its swapped material, and the view following the game camera) should belong to the railgun only. Aiming any other item, such as the dueling pistol, must leave the normal VR view untouched, and putting the railgun away must still drop the scope.

The current test only checks one exit from the scope: it clears `inventory.IsAimingItem` and expects `RailgunScopeZoom.Factor` back at 1, the eye projection unchanged from `XRSystem.BuildView`, the screen at z = 1, the original material on the renderer and `VrCamera.LookWhereGameCameraLooks` false. It never checks what happens when the player is still aiming but holding something else. If the scope logic probably reacts to the aiming flag without checking the equipped item, then aiming the dueling pistol, which other work now uses for the weapon camera, would zoom and lock the view as if it were the railgun scope. The scope needs to require both aiming and the railgun being equipped.

I will turn the final checks into a loop over two cases and assert all five effects are gone each time. The first case is the railgun equipped with aiming cleared, which is the old path. The second is `PlayerInfo.NetworkedEquippedItem` set to `ItemType.DuelingPistol` with aiming still true. Each case runs two frames before checking, so a reset that lags by a frame still counts. The renderer's material must also be the same instance as before, not an equivalent copy.